The toolbar painting code is hard to read because several locals have meaningless numbered or letter names. The gradient brushes used to fill bands and tool backgrounds are `linearGradientBrush1`, the pens for band borders and floating-band corners are `pen1`, and the floating window's trimmed title is `s3`. Someone maintaining this drawing logic has to work out from context what each one holds. I'd like these locals to have names that say what they paint or contain. Nothing visible should change: bands, borders, hover and pressed states, and the floating caption must render exactly as they do now.

Today the band painting branches each build a `LinearGradientBrush` over either `band.BandArea` or, for floating bands, the first-row rectangle `r`. Each then fills `rectangle` with it. The brush is vertical for top and bottom docking and for floating, and horizontal for left and right. The XP border branch creates a one-pixel `Pen` from `ab.BandBorder` and draws a single edge line inset by 2 px. The floating-window code makes another pen from `ab.FloatingBandBorderColor` just to fill two corner pixels through its `Brush`. It then trims `floatWin.FloatingBand.Text` with `Pane.FindTextFit` or `Pane.FindTextFitRightToLeft` into `s3` and draws it in white. The tool-state switch fills raised and sub-band-displayed tools with gradients built from the hover and pressed colours.

None of this is wrong in behaviour. The problem is that every one of these locals is named `linearGradientBrush1`, `pen1` or `s3`. The names carry no meaning, and the same `linearGradientBrush1` is reused for two quite different purposes, band backgrounds and tool highlight states. When reading a branch, you have to trace back to the constructor to know what is being painted.

I'll rename by role. The band background brushes become `bandBrush`. The pens used for band edges and floating corners become `borderPen`, since both draw border-coloured pixels. The hover and pressed fills become `gradientBrush`, which describes the fill without tying the name to one state, because the same name serves both cases. `s3` becomes `caption`, because it is the fitted title text. I considered giving each branch a more specific name, such as separate names for horizontal and vertical brushes. But the branch condition already says which orientation applies, so one name per role reads better and keeps the parallel branches visibly parallel.

The main thing to get right is C# scoping. Each `bandBrush` and `gradientBrush` is declared inside its own braced branch or `if` block, so sibling declarations with the same name are legal. `caption` is declared before the right-to-left `if` and used after it, so its scope is unchanged. C# also rejects a local that reuses a name already declared in an enclosing scope of the same method. So I still need to check that none of these methods already has a `caption`, `borderPen`, `bandBrush` or `gradientBrush` local or parameter further up, in a way that would clash. Every use site must be renamed together, including `borderPen.Brush` and the `Dispose` calls, or the build breaks.

Nothing else should need to change, since these are method locals and invisible outside. The comments next to them describe behaviour rather than variable names, so they stay accurate. I also notice that the gradient brushes and the `SolidBrush` for `menuRect` are never disposed. That deserves a separate look, and I'll keep it out of a pure rename so the change stays trivially reviewable.

For verification, the build succeeding is the main guard. Beyond that, a rendering check should confirm the output is identical for docked bands on every side, floating bands including the early return when `r` has zero width or height, and hovered and pressed tools under the XP style. It should also cover both left-to-right and right-to-left floating captions.